The Resolving Forces screen cannot be used yet. It declares its menu, settings and playback buttons, its ten number boxes and its simulation, but nothing in the class sets them up. Opening the screen would fail as soon as input is handled. Even if it did not fail, the boxes would have no positions and no starting values.

The screen should open like the other simulation screens. It needs the same blue Menu and Settings buttons and Play, Pause and Stop controls. Each input box should sit beside its label in the left panel and be filled from a fresh pulley simulation.

Right now the class has no constructor. `HandleInput` starts by reading `MenuButton.Clicked`, and nothing in this class assigns `MenuButton`. The same is true of `m1MassBox`, `m2MassBox`, `FrictionBox`, `AccelerationBox`, `GravityBox`, `XDistanceBox`, `YDistanceBox`, `TimeBox`, `VelocityBox`, `TensionBox` and `Simulation`. So the first frame probably hits a null reference. Even if it got past that, there is no simulation behind the screen and no values in the boxes. `Name` is also never set, and whatever switches screens by name would probably need it. That lookup still needs checking.

I'll add a parameterless `New` that follows the pattern I'm giving the other simulation screens. It sets `Name` to "ResolvingForces". It builds Menu and Settings as `TextButton`s at (720, 20) and (840, 20) in the blue `Color.FromArgb(0, 90, 194)`. It builds Play, Pause and Stop as `PictureButton`s at x 480, 540 and 600 from the existing resources. Using the same coordinates and colours keeps this screen looking like its siblings, and it leaves red for the test screens.

Box positions are the hard part. The boxes have to sit on the same rows that `Draw` writes the labels on, or clicks will land in the wrong box. I could hard-code y values, but the rows depend on font metrics and on how `AutoFitText` wraps text within a width of 274. Any hard-coded number would drift as soon as a label or font changed. Instead I'll replay the panel layout. I start at y 103 and call `Main.AutoFitText` with the same strings and fonts that `Draw` uses, passing `False`, which probably means measure without drawing. I place each box at x 190 on the current y before moving past its label. The bold section headings "Mass 1 (m1)", "Mass 2 (m2)" and "System" advance y but get no box. Under Mass 1 there are boxes for mass, distance to pulley and friction. Under Mass 2 there are mass and distance to ground. Under System there are velocity, acceleration, gravity, time and tension.

The weak point is that the constructor and `Draw` must agree line for line. I need to check `Draw` to confirm the label texts, fonts, their order and the starting 103. If a label in `Draw` wraps onto a second line, `AutoFitText` should return the lower y in both places, so that case is covered as long as the strings match exactly. I need to be careful with strings that repeat, like "Mass:", and with the headings that have no box. Skipping a heading in one place and not the other would shift every box below it.

Order inside the constructor matters too. `Simulation = New ResolvingForcesSimulation` has to come before `GetValuesFromSim()`. `GetValuesFromSim()` comes last because it writes the simulation's starting values into those boxes. Whatever builds the screens at startup probably needs to construct `ResolvingForces` now that the class can create itself. That call site still needs checking.

A test should construct the screen and confirm that no exception is thrown, that `Name` is "ResolvingForces", and that every button and box is non-null. It should compare each box's y against the row where `Draw` places the matching label, so the two layouts cannot drift apart unnoticed. It should also check that the box values match the freshly created simulation after `GetValuesFromSim`. A simple smoke test that opens the screen and runs one `HandleInput` would catch a regression of the original crash.